PlantillasCL, like several other business objects, declares its key and name fields (EmpresaID, PlantillaID, Nombre) by hand in the same file as its other members. These core fields should be defined in their own part of the class. The public shape must stay exactly the same, because NHibernate mappings, proxies and the DAL queries rely on it.

Right now PlantillasCL declares EmpresaID, PlantillaID and Nombre as Overridable properties with private backing fields, so NHibernate can proxy the class. The doc comment on PlantillaID says the caller assigns it and that PlantillasCL_DAL.GetLastID reports the highest value per company. I want those members to come from a separate declaration of the same class. If I leave them here, they will clash as duplicates. So I make the class Partial and drop the three properties from this file. Everything else stays: the constructor region, the nullable modification date and the rest of the properties.

I prefer a partial class over moving the fields into a base class. A base class would change the type hierarchy that the NHibernate mapping and proxies see. A partial keeps a single type, BOs.PlantillasCL, with identical members. The other part must declare them in Namespace BOs with the same names, the same types (Integer, Integer, String) and still Overridable, and the PlantillaID note should move with it. The other business objects get the same treatment. A test should load a template by EmpresaID and PlantillaID through a lazy proxy and check that Nombre round-trips.